The SpinMasterDJ menu test taps two falling hearts by name and expects TotalHearts to rise by 2. It is flaky because hearts appear above the menu's middle and fall. The test should reliably tap two hearts and still check that each tap counts.

Right now the test runs Do("tap FallingHeart(Clone)", "tap FallingHeart(Clone)"). That picks whichever heart matches by name first. Hearts spawn about 1 above the menu's middle and then fall, so the first match may be a fresh heart that is not yet in a tappable spot. If a tap misses, the count doesn't rise by 2 and the TotalHearts asserts fail for reasons that have nothing to do with heart counting. I'd rather not add longer waits: that slows the test and still leaves timing to chance.

My plan is to make the first tap explicit. I search the objects tagged "Untagged" for the last one named FallingHeart(Clone) whose y position is below 0, then pass it to Example.Program.Tap. The second tap can still use the plain named tap. One edge case remains: if no heart has fallen below 0 yet, FindLast returns null, and it still needs checking how Tap handles null. The test should keep asserting total + 2 in both prefs and the shown text.